The comment stream screens push the filter and customer-feedback fragments onto the back stack with hard-coded string names. Any other code that needs to find or pop those entries has to repeat the same literals, and they can silently drift apart. Each fragment should own the name it is stacked under.

Right now the method that opens the filter builds a transaction that replaces the common fragment container with a new CommentStreamFilterFragment. It then calls AddToBackStack with the literal "CommentStreamFilter". The customer-feedback path does the same with "CustomerFeedback". Anything that later wants to pop back to these entries, or check whether one is on the stack, has to retype the literal. A typo there fails quietly, because popping an unknown name just does nothing. I want the name next to the fragment it describes, so I'll expose a BackstackTag on each fragment class and reference it from both push sites. That beats a shared constants holder, which would split the tag from the fragment it belongs to.

The tags should keep their current string values, so existing entries and any lookups by name still match. Call sites that pop by these names probably still need a look so they switch to the same member. A test should check that the entry's name equals the fragment's BackstackTag after the filter opens.